All four rideable bikes currently steer exactly the same. The Hayabusas and the Harley V-Rod Def are meant to be more sensitive to steering than the red Harley, but their fractional sensitivity settings are cut down to whole numbers, so every bike ends up at 1. Each bike should steer with its configured sensitivity, from both keyboard and tilt input, so that choosing a bike actually changes how it handles.

In `PlayerBike_Script`, `steerSensitivity` is an int. Each bike's branch assigns it through a cast like `(int) 1.5f` or `(int) 1.2f`, and both truncate to 1. The red Harley is assigned 1 on purpose, so all four bikes share one sensitivity. The ride theory in `RideTests` encodes this. After half a second of full right on `Horizontal`, it expects `FrontWheel.steerAngle` to be 2.2 for every bike. After clearing the axes and setting an acceleration x of -0.5, it expects -1.1 for every bike. The test therefore locks in the truncation instead of catching it.

I'll make the field a float and keep the per-bike values as they are written, instead of rounding them to new whole numbers. Rounding would hide what the values were meant to be. Wherever `steerSensitivity` is used in the steering math, I still need to check that switching from int to float does not change any other arithmetic there.

The theory gets a third parameter with each bike's expected full-lock angle: 2.4 for both Hayabusas, 2.7 for the Def and 2.2 for the Red. The Red keeps the old figure, which makes it a useful control for the bike that was already correct. For the tilt step, I'll express the expectation as `-steer / 2` instead of hard-coding a number. A tilt of -0.5 should give half the angle in the opposite direction, so tying that check to the same parameter shows that sensitivity applies to the accelerometer path as well as the keyboard path. The test then fails if sensitivity is ever truncated again, or if tilt input bypasses it.